Several UI screens register their button-click continuations with the timer manager by explicitly wrapping each method in a new `OnTimerHandler(...)`. This happens in every `AddTimer` call and in every matching `StopTimer` call in `Dispose`. The wrapping is repetitive and makes these short handlers harder to read. The same pattern appears across other popups and the fight screen. I want these registrations written in the plain, consistent style used elsewhere. Behaviour must not change: each delayed continuation still fires after its delay, and disposing a screen still cancels any pending timers.

Each click handler here does the same three things. It plays the navigation sound, enables the `ButtonClickAnim` on the button, and schedules a continuation such as `OnClickPaintSkinsCont` or `OnClickRenameBirdCont` through `MM_Client.TimerManager.AddTimer` with a 0.2f delay. `Dispose` then calls `StopTimer` for all four continuations. Every one of these calls builds the delegate by hand with `new OnTimerHandler(...)`. C# converts a method group to a compatible delegate type implicitly, so the explicit construction adds nothing.

The one thing to check is `StopTimer`. It is handed a fresh delegate, not the instance that was registered, so it probably finds its timer by delegate equality, which compares target and method. A method group conversion also creates a new delegate instance on each use, with the same target and method. Lookup therefore behaves exactly as before, and I am not changing how the timer manager matches entries. I also considered caching the delegates in fields so that the same instance is added and stopped. That would be a behavioural refactor with no need behind it. The goal is readability only.

There are a few edge cases. If `AddTimer` or `StopTimer` has overloads that take different delegate types, a bare method group could become ambiguous where the explicit construction was not. I need to confirm the project still compiles cleanly. In the fight screen, `MusicDaley` takes `object` rather than `object[]`. The explicit construction compiles today, and method group conversion follows the same compatibility rules, so it should still bind. The build will tell me for sure. The calls that pass extra arguments, such as `true, false, 0, 0, false` for `MusicDaley` and `EnergyFill`, keep those arguments unchanged.

The same rewrite applies to the other screens that use this pattern: the restart, OK, cancel/delete popups and the fight screen's music and energy timers. This keeps the codebase consistent. A test should confirm that each button's continuation still runs once after its delay. It should also confirm that calling `Dispose` before the delay elapses still prevents the continuation from running. For the fight screen, it should check that `EnergyFill` and `MusicDaley` still stop themselves when their conditions are met.